SerializeHelper's DeserializeObject and DeserializeObjectGZip accept a BinaryFormatter payload and rebuild whatever type it names. They should only rebuild our own MINOLIA., DRANOZA. and RenmeTix. types and the basic values and generic collections those types use. Any other type should be refused with a SerializationException, and round trips of our own models such as Field must keep working.

Separately, StringHelper.ConvertToDateTime2 should return null for DBNull and for values too short to hold a year, as it already does for null and invalid dates.

Today both deserialize methods create a BinaryFormatter and call Deserialize with no binder. Any type named in the stream gets resolved and built. I want to keep the binary format, because callers and stored blobs probably depend on it. Moving everything to the JSON helpers next to it would be a much larger change. So I'll give both formatters a private SerializationBinder that resolves the name with Type.GetType, throwing if the type is missing, and then decides whether it is allowed.

The rule: the assembly name starts with one of our three prefixes, or the type lives in the core library and is either a System value type or string, or sits in System.Collections.Generic. Generic arguments must pass the same check recursively, so List<string> is allowed but a collection of a foreign type is not. Array and other element types are checked through their element type. Enums like FieldType come from our assembly, so they pass. If the check fails, the binder throws SerializationException with the type's full name. Serialization stays as it is.

The test should round-trip a Field carrying a List<string> and an enum value through both the plain and GZip paths. It should also serialize a Uri, which is a System class but not a value type, and assert SerializationException on both paths.

In ConvertToDateTime2 only null is caught up front. DBNull stringifies to an empty string, and short strings probably break the parsing that follows, so I'll also return null when obj.ToString() is shorter than 4 characters. The tests should assert null for DBNull.Value and for "202".